Annotation and form-field classes reach the annotation's underlying PDF dictionary through a base-class member whose name suggests it builds or generates something. It actually hands back the same dictionary every time, and writes to it persist. Readers misread code that sets /AS, /MK or /AP because the name hides that. I'd like the member renamed throughout the annotation and form classes to something that plainly says it is the annotation's dictionary. No behaviour should change: reading and writing check states, check styles, appearances, link actions and sound data must work exactly as before.

In this widget class every read and write of the annotation's entries goes through the inherited member `GenerateComponent`. That covers /AP when working out the export value and loading or storing appearances, /Parent when consulting the field's /Opt array, /AS and /V in the state property, and /MK with its /CA entry for the check style. The same member serves the push button's rollover and down appearances, the link annotation's /A, /Dest and /H handling, and the sound annotation's /Sound stream. It is clearly one persistent dictionary. The check-style setter creates /MK, stores it back, and later nulls it out when it becomes empty. The appearance code does the same with /AP.

The trouble is only the name. `GenerateComponent` reads like a factory call or a method that produces a fresh object. A reader can easily assume that `GenerateComponent[PdfNames.MK] = …` writes into a throwaway, or that two accesses give different objects. That makes the state and appearance logic harder to trust. Naming it after what it is, the annotation's dictionary, removes the confusion with no change in logic.

I'm doing a straight rename of the member and every use, not adding a second, better-named property beside the old one. Two names for one dictionary would leave readers wondering whether they differ, and the misleading name would keep spreading. A forwarding alias would only matter if outside code depends on the old name. Whether the member is internal or protected, and whether anything outside the library derives from these classes, still needs a look before I drop the old name outright. The base annotation class that declares the member has to change along with this file, the push button, link and sound annotations, and whatever other subclasses use it.

Because this is pure renaming, the subtle behaviour here has to survive exactly. The /AS getter still falls back to "/Off" when the key is absent. The setter still writes /V only when the dictionary already has a non-empty /V, so a widget without its own value doesn't gain one. The setter compares against a property called `RebuildBookmark`, which appears to be this same state getter. That name is unclear, but it is outside this rename and I'm leaving it alone. The export-value code still unescapes the state name after dropping the leading slash and still defers to the parent's /Opt when present. Setting the style to Unknown still removes /CA and drops /MK once it is empty, and clearing an appearance still removes /AP when it empties.

I'll search the whole project, including comments and documentation text, for remaining occurrences of the old identifier so nothing half-renamed is left. Any reflection, serialization or test helper that names the member by string also needs checking, since the compiler won't catch those.

Existing tests should pass untouched, and that is the main signal. Beyond that, I want a test that writes through one property and reads back through another to pin down that they share one dictionary. Setting a check style and reading /MK /CA is one case. Setting the state on widgets with and without an existing /V, and checking that /V appears only in the first case, is another. On the link annotation, assigning an action and then a destination should confirm that /A and /Dest still exclude each other.